The date/time key handler always takes the ten-key view model from the global FloatingTenKey.Window, so it cannot be exercised against a substitute ten-key. Let callers, especially tests, supply their own ten-key, while existing callers keep their current behaviour unchanged.

HandleDateTimeKeyPress is static and pulls its TenKeyViewModel straight from FloatingTenKey.Window.ViewModel. It then branches on ShowDateSelector and maps digit and decimal keys onto the date selector. Because of the hard-wired singleton, a test has to stand up the real floating window just to check which field gets stepped. I'll add an optional IFloatingTenKey parameter that defaults to null. When a caller passes one, the handler uses its ViewModel. When the parameter is null, it falls back to the window, so current call sites compile and behave as before. I'm choosing this over turning the method into an instance method because other callers probably rely on the static form. Those call sites still need a look.

IFloatingTenKey has to expose a ViewModel property of type TenKeyViewModel. Probably FloatingTenKey.Window needs to implement it, and that needs checking. One edge case: if the supplied ten-key returns a null ViewModel, the handler quietly falls back to the global window. A test should pass a fake ten-key with ShowDateSelector set true and then false, and confirm the expected selector actions run against that fake and not against the global window.